Across the typed list classes, BuildResultset sizes its ResultsetFields with a literal count, even though each class already declares how many fields it holds. The two can drift apart when a field is added or removed, leaving the result set the wrong size. I want the result set sized from the class's declared field count, so there is one fewer place to update by hand.

Right now every typed list builds its result set with a hard-coded number: 4 for the reports list, 5 for the batch security groups list, and similar literals elsewhere (6, 8 and so on). Each class also has a private AmountOfFields constant that is supposed to match. Some of the comments in these methods already warn that the size has to equal AmountOfFields and that the DefineField indexes must fall below it. So the same number is written twice, and nothing keeps the two copies in line. If someone adds a DefineField and raises the constant but misses the literal, the new index falls outside the slots.

I am replacing each literal with AmountOfFields and leaving the DefineField calls unchanged. InitClass and the custom-property keys still do not read the constant, so they stay manual. Where the doc comments on AmountOfFields say it is not read anywhere, or mention a literal size, I am rewriting them to match. A useful test would build each list and check that the field count equals the number of columns.